Moving a section or category up or down stops working once a row has been deleted from the list. Deleting a row leaves a hole in the stored ordering, and "Move Up"/"Move Down" next to that hole silently does nothing, even though a visible neighbour exists. Users who prune their lists and then try to reorder them get stuck. Reordering should always swap with the nearest visible neighbour, no matter what was deleted before.

Right now MoveUp and MoveDown on both the section and the category entity look up the neighbour with repo.GetItemBySequence(this.Sequence - 1) or (this.Sequence + 1). They return early when that lookup comes back null. After a deletion the sequence numbers are no longer contiguous. So a row whose true neighbour sits two or more steps away finds nothing and returns as though it were already at the top or bottom.

I could renumber every row on delete, but that touches the delete path and means writing the whole table each time. Looking for the nearest row in the right direction is simpler. I'll take repo.GetItems() and use LastOrDefault(x => x.Sequence < this.Sequence) for up and FirstOrDefault(x => x.Sequence > this.Sequence) for down. This depends on GetItems returning rows ordered by Sequence, which I still need to check in the repositories. The null early return still covers the real top and bottom. Both entities need System.Linq, and their doc comments should say that gaps are skipped.

The UI tests should reproduce the gap. In the sections test I'll add "T3 Epsilon" after "T3 Delta" and then delete Delta, which leaves a gap between Gamma and Epsilon. Then I assert that Epsilon is the next visible row after Gamma, that Move Up swaps the two, and that Move Down restores the original order. The final cleanup deletes Epsilon in place of Delta. The categories test gets the same treatment with Alpha, Beta and Gamma.